The main view model no longer builds against the renamed connection methods: the window title still matches on the old Ethernet and device-AP names. The title should again say "via Ethernet" or "via Ralvalin5 AP" when connected, and show just the app name otherwise.

BuildConnectedTitle switches on ConnectionMethod using DirectEthernet and DeviceApHosted. Elsewhere the enum now uses Wired and WiFi: the connected screen's MethodLabel and GetDeviceBaseUrl both switch on those. So these old arms point at members that no longer exist. I'll map Wired to "via Ethernet" and WiFi to "via Ralvalin5 AP", and leave the default arm on DescribeDeviceUplink(net) for routes reached over the network. I'm changing only the names, not the wording, so the strings users see stay as they are.

I also want the choice between a connected and an idle title to live in one place. ComposeTitle returns BuildConnectedTitle for a ConnectedState and AppName for any other state. It uses s.DeviceNetwork! on the assumption that a ConnectedState always carries its network. That assumption probably holds, but I need to check it. I still have to confirm that the places setting the title use this helper. A test should cover each method's "via" text, the "Internet connected" and "No internet" suffixes, and the app name for a state that isn't connected.